This game file still imports the Crypto and GameEvent namespaces and an alias for GameEvent.GameEvent, which the project is moving away from. It also casts the main actor's hero ID to int when adding it to the minimap. The file should build cleanly against the reworked engine types, and the main hero should still appear on the minimap.

At the moment the file opens with using directives for Crypto, GameEvent and a GEvent alias for GameEvent.GameEvent. Nothing in this file that I am touching relies on them, and other files in the project are being restructured at the same time. So I am dropping all three, which lets the file stop depending on those namespaces. I still need to check the rest of the file for any leftover GEvent or Crypto reference before I remove them.

In the setup path, the main actor is registered on the minimap through GUIGlobal.UIGlobal.GameAddMinMap. The call passes MainActor.role.HeroID with an explicit cast to int. With the reworked role and minimap types, the hero ID probably already matches the parameter GameAddMinMap expects, so I am passing it straight through. I need to confirm that the parameter type and the type of HeroID on TyRole agree, so the call does not silently narrow or widen the value.

Nothing else in this function changes. The skill slot setup, RefreshUIHeroAllInfo, QuerySkill and InitRecommendation stay as they are. A test should check that after setup the main hero is added to the minimap with the correct hero ID and show type.